In the file-list viewer in QLXayDungModule.CommonsView, two local variable names do not describe what they hold. The list of file models is called `xuLyTaI`, and the tapped item's parameter is called `teachersDevice`. Anyone reading the code is misled about what these values are. The names should plainly describe a list of files and a file URL. The viewer must behave exactly as it does today.

The property-changed handler takes the incoming value as a List<string>. It builds a list of TapTinModel, one per string. Each one gets NameFile set to the text after the last '/' and UrlFile set to the full string. That list is then passed to BindableLayout.SetItemsSource on colec_listFile. The tap handler pulls the Parameter from TappedEventArgs, which carries the tapped item's UrlFile, and passes it to XemFileCommand if a command is bound. The logic is fine. The trouble is the names: `xuLyTaI` says nothing about a list of files, and `teachersDevice` has nothing to do with this control. I'm unclear where either name came from. I'll rename them to `listTapTin` and `urlFile`, which match the TapTinModel type and the UrlFile binding.

Both are locals, so the rename stays inside each method and touches no public surface. XemFileCommand, the bindings and the XAML names stay as they are. I'm not changing the type of `urlFile` either. It stays an object, because the command takes an object and tightening the type could break a binding that passes something other than a string. There is no change in behaviour, so no new test is needed. At most, a test that a tap forwards the UrlFile to the command would confirm this.